The registry response class still calls helpers with unclear names: the error list's add call and the two conversions between the status enum and its wire string. Related classes now use plainly named shared helpers for the same conversions, so this class should match them and be readable and maintainable.

There is a second gap. Some derived responses, such as the retrieve-document-set response, work out their status from their documents and errors. Code that holds only the base type cannot ask for that worked-out status. The base should offer a status accessor that subclasses can override, so callers always get the correct status.

The class currently does three things through names whose purpose is unclear. It adds error items with `errors.a(...)`, turns the incoming status string into the enum with `l.f(response.Status)`, and turns the enum back into a string with `l.a(Status)` in `ToRegistryResponse`. Elsewhere the same jobs are moving to `Utilities.BuildResponseStatusString`, and the project probably has a matching `BuildResponseStatusEnum`. The error list is meant to behave like an ordinary list. So I will point every add site at `Add` and both status conversions at the `Utilities` helpers. The behaviour should stay the same. The constructor still reads the error list first, then sets `Status`, then throws `Errors` when the domain treats errors as exceptions and the status is Failure.

The retrieve-document-set response works out its status lazily through its own `getStatus()` before it translates. Code holding a base `XdsRegistryResponse` has no hook to trigger that step. I will add an internal virtual `GetStatus()` that returns `Status` in the base, and the subclass will override it to run its calculation first. I prefer a method to making `Status` itself virtual because that would change the shape of a public member and how it is set. An internal method keeps the extension point inside the library. `ToRegistryResponse` still reads `Status` directly. Whether it, and other internal readers, should go through the accessor needs a look once the override exists.

Other call sites have to change too. The subclass's `Translate` becomes `ToRetrieveDocumentSetResponse`, and it should call `FillErrorList` and the shared status helper. Tests should pin down a few things. Each status value should survive the trip from string to enum and back. All three `AddError` overloads should leave the item in the list and make `ContainsErrors` return true. The exception-based constructor should produce Failure. The base `GetStatus` should return `Status` unchanged, and the retrieve subclass should return its computed status even when `Status` was never set.